The creative menu has drifted into small inconsistencies. The credits line shows a hard-coded "2.0.5" that goes stale with every release. The creature level cap is a bare number. The hotbar slot colour is written out by hand in two places that must stay in step. Several names mislead too: the option-row builder is called "Stat", the dimming helper says "visible" though rows never hide, and some locals are one-letter names. I want the credits to follow the real plugin version, each shared value defined once, and clearer names, with no visible change in behaviour.

The menu builder does several things worth fixing. The credits text at the bottom is built by formatting Lang.Get("credits") with the literal "2.0.5", so it only stays right if someone edits this string at release time. The level stepper clamps `_level + dir` to 1..7 with an inline 7. The hotbar strip paints each cell background with `new Color(0.55f, 0.45f, 0.32f, 1f)`, and MenuHotbarSlot holds the same four numbers in its `Normal` colour, which it probably uses to restore a slot after a hover or drop highlight. If one copy changes and the other does not, a slot would come back in a slightly different shade than it was built with.

For the version, I will format the credits with `CreativeMenuPlugin.PluginVersion`. I still need to check whether that constant already exists on the plugin class or has to be added next to the BepInEx plugin attribute. Either way, one value then feeds both the loader and the on-screen text. For the slot colour, I will put a single `SlotTint` on UiKit, which already holds GoldDim and TextColor. The builder and MenuHotbarSlot will both read from it. For the level cap, I will use `CreatureLevels.MaxLevel` rather than a private constant in the menu. Other code that spawns creatures probably needs the same bound, so the cap should live wherever the spawn logic can share it. The value must stay 7. The comments nearby still say "level stays in 1..7" and "level 7 shows six", and the stars label shows `_level - 1`, so a different value would need those comments checked.

The naming work is mechanical but worth doing. `Stat` builds an option row: a label plus a CanvasGroup that later controls get parented to. It has nothing to do with stats, so `OptionRow` says what it is. `SetRowVisible` never hides anything. It sets alpha to 0.35 and turns off interactable and blocksRaycasts so the layout does not shift between entries. `SetRowEnabled` with an `enabled` parameter matches that, and the summary on the row CanvasGroups and the comment inside the row builder need the new name too. In RefreshOptions, `item` and `creature` become `isItem` and `isCreature`, since they are booleans and read oddly next to `entry`. The one-letter `o` in the single-unit options helper, RunSecondary and RunTertiary becomes `options`.

The page buttons are declared as `global::UnityEngine.UI.Button`, but `_tamedButton` and the local `minus` in the same class already use plain `Button`. The short name clearly resolves to the UI type here, so the full qualification only adds noise and I can drop it.

None of this should change behaviour. The dimming rules stay the same. Quantity is enabled for items or creatures. Quality is enabled for items with MaxQuality above 1, and variant for items with more than one variant. Level and tamed are enabled only for creatures. The quality, variant and level clamp floors do not move, and neither do the button labels or the secondary and tertiary logic. The renamed helpers are private, so callers outside this class should not be affected, but I will search for any other use of the old names before building.

To test it, I will first check that the credits label shows the same version the plugin reports to the loader. Next, stepping level upward stops at the cap and the label reads six stars at the top. Finally, a hotbar slot built by the menu and then reset by MenuHotbarSlot after a hover or drop keeps exactly the same colour. A quick pass over creature, item and piece selections should show the same rows dimmed as before.